If the team-change request during the tutorial's party-change step comes back with an error, the tutorial hangs forever waiting for a success that never arrives. On error, the tutorial should close without advancing its count, so the step runs again next time instead of leaving the player stuck.

Right now the party-change step in TutorialController sends a ReqApiTeamCheng request and spins while bSend stays true. The callback re-enables UICamera.allowInput in every case, but it returns early on res.IsError, so bSend is cleared only on success. An error response therefore leaves the coroutine yielding forever. The comment above the loop describes this as intended, yet in practice it is a soft lock. Input is unlocked, but the tutorial never moves on and never ends.

I'll add a bSendError flag that the callback sets from res.IsError, and make the loop also exit when it is set. After the loop, an error calls TutorialClose() and breaks out before ReqAddTutorialCount runs. That way the count stays put and the same step should replay on the next launch. I would rather do this than retry inside the loop, because a retry could keep hammering a server that keeps failing. TutorialClose is already there for ending the tutorial, though it's worth checking that calling it mid-step cleans up properly. The comment needs rewording too. A test should confirm that an error response exits the wait, closes the tutorial and leaves the count unchanged, and that a success still advances.